Looking up an item's variants, or a single variant by id, returns wrong data. Every variant/option pair is combined with every combination in the database, including combinations that belong to other items. The responses then show combinations from unrelated items and grow with the size of the table. Each variant result should include only combinations that belong to the same item.

Both GetAsync and IVariantRepository.FindAsync join Variant to VariantOption on the variant id. They then SelectMany over the whole Combination set with nothing tying it back to the current row. That produces a cross join, so every variant/option pair is paired with every Combination row. Only after that does the query filter by Variant.ItemId or Variant.Id. That filter narrows the variants but never the combinations, so combinations from any item flow into the shaping code below. The cost also grows with the total number of combinations.

The cause is the missing correlation. I'll restrict the inner collection in SelectMany to combinations whose ItemId matches x.variant.ItemId. EF should translate this as a correlated join instead of a cartesian product. I could add the condition to the outer Where after SelectMany, but putting it inside the collection selector keeps the relationship next to the join that needs it. The same fix goes into both methods, since they share the query shape. Adding a filter on Combination.ItemId alone is not enough: in FindAsync there is no item id, only a variant id, so the match has to come from the variant. The code that groups the results into VariantResponse probably needs no change, but it is worth checking that it does not depend on seeing all combinations. A test should seed two items, each with variants and combinations. It should then check that GetAsync and FindAsync return only the combinations of the requested item.